Two problems in the game scene's UI. First, clicking the GRID button, or a hot bar button that has no flotilla yet, drops the currently selected ship: the click falls through as a click in space, so the selection ring disappears. Clicks on these controls should be treated like clicks on any other panel and leave the selection alone. Second, in the carrier window the wing rows spill partly outside the wing area and the icons inside a row pile on top of each other. Rows should sit inside the window, with each row's icons side by side.

The carrier window already tells the orders component when the pointer is over it: its root gets a Hover registration that calls orders.entersPanel and orders.leavesPanel. Other controls that take clicks were not treated that way. The flotilla hot bar and the GRID button have nothing that marks them as panels. So a click on GRID toggles the grid but probably also reaches the space-click handling and clears orders.selectedShip. A free hot bar button like Flotilla2 has nothing of its own to do, so the click acts on the world underneath. The fix is to give the bar and the grid button the same enter/leave hooks the carrier window has. To make that possible I fetch the ABCoreOrders component once, at the top of the builder, next to CoreUX, and stop fetching it later in the carrier section.

For the bar I register the hover on the FlotillaBar container rather than on each of the four buttons. Pointer-enter in Unity reaches parents when the pointer moves onto a child, so one registration probably covers all buttons, including ones filled later. The GRID button already has a Hover call for its tooltip hook. I am adding a second call for the panel hooks. I still need to check that Hover appends triggers to an existing EventTrigger rather than replacing it, or the tooltip would stop working.

The layout problem is simpler. WingGrid is a bare rect, so rows instantiated into it keep their prefab positions, and some land outside the window. Giving it a VerticalLayoutGroup stacks the rows inside it. Inside each row, the wingRow prefab's wrGrid has the same issue with icons, so its builder gets a HorizontalLayoutGroup. The existing carrier tests clicked near the top-right corner of a row to work around rows lying partly off screen. That comment should go once the rows are inside the window.

Tests should pin both behaviours down. In a control test I select a ship with the 1 key, click GridButton, and check three things: showBattleGrid is on, the cruiser is still selected, and the selection ring is still active. Then I click Flotilla2 and check the selection, GUIOnMe and the ring again. In a carrier test I open a mining carrier's window with a single row and check three things: the row's screen rectangle lies inside WingGrid's, both icon rectangles lie inside the row, and the second icon starts at or after the first one's right edge. Comparing rectangles this way needs small Box and Inside helpers in the tests.